In several code-behind pages, local variables have names that say nothing true about what they hold. In the authorization-agent list's BindData1, for example, a variable called `where` actually holds a complete SELECT statement, not a WHERE clause, and it sits right next to `swhere`, which really is a clause fragment. This makes the queries hard to read and easy to misedit. The variables should be named for what they hold, and page behaviour must stay exactly as it is.

Today BindData1 reads the condition column from ddl_tj and the search text from tb_value. When there is a search value, it builds `swhere` as an extra "and … like …" fragment. It then assigns one of two full SELECT statements to a local called `where`. One statement is used when rolelist contains "system" at an index greater than 0. The other adds a filter on `a.creater` or `a.authorized_id` matching per.Userid. The result goes to con.getdataview with the table name "a". Calling a full statement `where` next to `swhere` suggests one is a clause of the other, which is wrong.

I'll rename the local to `strsql`. A similar string-holding query variable in this group of pages is being renamed to `strsql`, and another to `strSql`, so readers get one recognisable name for "the SQL text handed to the data layer". I'm leaving the query text, `swhere`, the role check and the try/catch around getdataview untouched. This stays a rename only, and any change to how the queries are built belongs in its own change. I'll also check that nothing else in BindData1 still uses the old name. `swhere` has to keep its name, since it really is a where fragment.

A behavioural test should pin down that, for both the "system" branch and the other branch, with and without a search value, the exact string reaching getdataview and the rows bound to the grid match the current output. The project also needs to compile cleanly, which catches any leftover use of the old variable name.